Two tests for the data-center link options control each do the same setup by hand. They write a temporary settings file, open it into a config object, attach it to the control, host the control on a shown form, pump events, and delete the file at the end. The copies differ only in the settings text. The duplication makes new tests on this control tedious to write and easy to get subtly wrong, for example by forgetting the cleanup. I want that setup done once and shared. The tests should keep checking exactly what they check today.

Right now the two tests `LinkOptionsShowTheSettingsSaveWhatWasTypedAndLockWhileConnected` and `ClickingAnywhereInAOneDigitOctetAndTypingADigitAddsIt` each do the same steps. They build a unique `.cfg` path under the temp directory and write settings text into it. They open it with `SimpleCfgFile.Open(path, false)` and create `UCDCCLinkOption` with that `AppCfgFile`. Then they add it to a `using` form, call `Show()` and `Application.DoEvents()`, run their asserts, and call `File.Delete(path)` after the form is disposed. Only the settings text differs: one writes the IP and port, the other writes only the IP. Both tests use the same file-plus-form fixture, so a third test would copy it again.

I'll pull this into a private static helper that takes the settings text and a callback. The callback receives the control and the path, because the first test probably needs the path to check what was saved. The helper keeps the current order: the callback runs inside the `using` block, and the file is deleted after the form is disposed. An `Action<UCDCCLinkOption, string>` lambda fits better than xUnit's constructor/IDisposable fixture here. Each test needs different file contents, and the control must be shown before the assertions run, so a per-test callback is the simplest fit. I'll keep the helper static, since it uses no instance state.

One edge case to keep as it is: if an assertion throws, `File.Delete` is skipped and a temp file is left behind. That is how the code behaves today. I'm not adding a `try/finally`, because the goal here is only to remove the duplication. The form is still disposed on failure through `using`. The lambda bodies keep all their existing assertions, including the `MsgHandlerBody` calls with `TRANS_DCC_CLOSE`, and the per-x click loop over `ipTextBox1.Controls[0].Controls[1]`. Nothing else in the file needs to change, and no other files are involved.

For verification, both tests should still pass unchanged, since the work done against the control is the same. The first test should still read `10.2.3.4` and `7001` from the file. The second should still end with `10.25.3.4`. If either fails, that points to a difference in setup order, such as the callback running before `Show()` and `DoEvents()`. I'll keep that ordering explicit.